The shared enums in the model project have been renamed to upper-case names. Gender uses MALE and FEMALE, the heart-rate quantity is HR_BPM, and the application error codes are EF_CONNECT_FAIL and GEN_ERROR. The patient view model still refers to the old member names, so the main application no longer builds. It needs to compile against the renamed enums and keep behaving exactly as it does now. That covers the default patient, the error state on failure, the heart-rate unit lookup and the gender choice list.

Today the patient view model refers to enum members that no longer exist under those names. The constructor creates a fallback patient with Enums.Gender.male. If _dbPatient is null it logs the problem and sets LastVMError to ErrorCodeApp.DatabaseFailure. It reads HR_UNIT through Enums.QuantityID.heart_rate, and its catch block sets LastVMError to ErrorCodeApp.GenericFailure. The gender option builder uses Enums.Gender.male and female. Once the enums move to upper-case names, every one of these references stops resolving.

The fix is a straight rename at each use site: MALE and FEMALE for gender, HR_BPM for the heart-rate quantity, EF_CONNECT_FAIL for the missing-database case and GEN_ERROR for the generic exception case. I am not adding aliases or compatibility members to the enums. Other callers, such as the user-input view model and the patient report, are already moving to the new names, so one naming scheme is the cleaner result. The mapping does need care. I assume EF_CONNECT_FAIL is the intended replacement for DatabaseFailure and GEN_ERROR for GenericFailure, and I should check that against the enum definition and the old underlying values. Anything that stores or compares these codes numerically, or shows messages keyed on them, must see the same meaning as before.

Some files now need explicit using aliases for TrainingTargetBasis and related types, which suggests name clashes appeared during the rename. This file uses the qualified Enums.Gender form, so it should not be affected, but a build will confirm it. Tests should check three things. A fresh patient defaults to MALE. The gender option list holds MALE then FEMALE, with the stored gender preselected. A null database patient leaves IsVMOk false and LastVMError set to EF_CONNECT_FAIL.